The reward roll in cXMTSManager has the same weighted-random pick written out twice. One copy chooses the reward type from the per-type chances, with ZOMBIE forced to zero when it is not allowed. The other copy, inside GetRewardAmount, chooses the amount from a type's cXMTS_Chance entries. The two copies must stay identical, and any fix to one can be missed in the other. I want both choices to go through a single weighted roll, with the odds of every outcome left as they are now.

The type selection builds a weights array from each reward's m_Chance, sets the zombie slot to zero when needed, and adds up a total. It then draws Random.Range(0, total) and walks the array, subtracting weights until the roll is smaller than the current one. The walk stops at the last index no matter what. GetRewardAmount repeats that loop line for line, except that it reads m_Chance off the infos and returns m_Amount where the other returns an index. The duplication is the whole problem. Neither loop has a bug.

I'll keep one private helper that takes a plain int[] of weights and returns the chosen index. I considered making it generic over cXMTS_Chance or giving it a selector, but the type roll already works on an int array, and the zeroing of the zombie weight happens in that array. Taking ints keeps the helper simple. The amount roll can build its array by converting the infos to their m_Chance values and then index into infos for m_Amount. That allocates a small array per roll, which is fine for something that runs this rarely. GetRewardAmount goes away, so any other callers of it need a check.

The edge cases behave exactly as before. With a zero total, Random.Range(0, 0) returns 0, the loop walks to the end and the last index comes back. The last index also catches any remainder. A test should seed or stub the random source and confirm that zero-weight entries are never picked. It should also check that when every weight is zero the result is the last index, and that a roll equal to total minus one lands on the last nonzero entry.